Several gameplay controls misbehave and the game tests don't catch them. Holding an arrow key doesn't push the on-screen stick knob to its full reach. A shot wind-up keeps turning the player while the game is paused, and letting go of the stick cancels it. Asking for a pause while the menu buttons are still sliding back, or a resume while they are still sliding in, leaves the game in the wrong state. I want these fixed and covered by tests so they don't come back.

Three things go wrong in the controls. In CControllerUI, the keyboard direction carries the center's z into its magnitude, so an arrow key never reaches full reach. In CCharacterController, the wind-up turn uses Time.deltaTime rather than the scaled fDeltaTime beside it, so the player keeps turning during a pause. Releasing the stick also sets m_szState to "BreakState" even mid wind-up. I'll use fDeltaTime for the turn and keep "ReadyShootState" or "ShootState" when the move stops. In CMenuUIManager, a button still sliding makes pause and resume return early, but the game state has already flipped. The refused pause has to restore m_ePrevGameState, and the refused resume has to set PAUSE back. Leaving the buttons where they are, rather than snapping them, keeps the slide intact.

For the control test, I extend the play flow after the combo check. I wait for WAIT_PASS and hold RightArrow for 20 frames, then expect the Controller knob at (150, 380, 4). Holding D probably starts the wind-up. Escape then pauses, and over 15 frames the facing must move less than 0.1 degrees while the state stays "ReadyShootState". Then I release the arrow, resume, release D, and wait up to 200 frames for "IdleState". That pins down that the wind-up outlasts the stick and still finishes.

For the pause test, I check the refusals at the exact frame a slide starts. One Escape right after resuming must leave the state at PLAY. One resume click right after pausing must leave it at PAUSE with PauseBlind still active. A full cycle with 15 frames between each request must still end in PLAY with the blind gone, so the refusal doesn't wedge the menu.